The report export leaks memory and leaves rendering state behind. Every PDF export creates textures from render targets and never frees them. Converting a render texture also leaves it as the active render target. Repeated exports should release what they allocate and leave the active render target as it was, so memory does not grow and later rendering is unaffected.

Today RenderTextureToTexture2D sets RenderTexture.active to rTex so that ReadPixels reads from it. It never restores the previous target, and its comment even says it leaves rTex active. Anything that later relies on the active target inherits the report's texture. The fix is to save RenderTexture.active at the start and put it back after Apply, rather than resetting it to null, because null would clobber whatever the caller had set. The returned Texture2D objects are also never destroyed once the PDF is built, and Unity does not garbage-collect them.

After doc.createPDF(pdfPath) returns, the textures collection has been consumed, so I can Destroy each one before disabling the reportCameras. I still need to check that createPDF encodes the textures synchronously and keeps no reference to them. A test should check that RenderTexture.active is unchanged after an export and that the generated textures are destroyed.